The event ranking screen does not page correctly once more players rank than fit on one page. Scrolling down should fetch the next page while there are still rankers left, and stop asking the server once the whole ranking has been loaded, with no errors along the way. Events with many participants need a usable ranking.

When the scene asks for more via `EventRankingScene.CallEventRankingAPI` with an offset, it should send a ranking request only while that offset is still inside the whole rankings count. I suspect the bound it checks is probably wrong: the page size, or a count the local game server never fills. That would make it either never fetch page two or keep requesting past the end. I still need to check both sides, the scene's paging condition and whatever total the server returns, and fix the bound at its source rather than add a special case for a second page.

A test should pin this down with 25 bots given event points through `ServerConfig`. The first page holds 20 of them. Tapping `CallEventRankingAPI` with offset 20 must be followed directly by a POST to event/ranking that returns 200. Tapping with offset 40, past rank 25, must produce no request, so the next output line is the host stopping. The output must contain no "Exception". Seeding bots into the server config may shift other tests that read the supporter or friend list, so their expectations probably need another look.